Several enemy encounters react to the wrong things. When more than one ninja is in the level, every ninja behaves as if it stood where the first nearby enemy is, so a ninja far from the player starts its attack too. The ninja zone fight should turn the camera only when the archer enters, not any object. The hunter's and the soldier's kill timers should restart or hold when the target briefly moves in and out of range. Each enemy should react to its own situation, and the enemy tests should hold these behaviours in place.

In ENinjaScript.Update, every ninja gathers enemies within 12 units of the player with Physics.OverlapSphere. It then computes dist from Hitcolliders[0] and the player, not from itself. As a result, every ninja carrying the script gets the same distance, so a ninja far off starts the swing or the throw as soon as any enemy comes close. The fix is to measure from gameObject.transform.position, so each ninja picks the close attack or the throw from its own distance. I keep the overlap sphere as the gate. Dropping it would change when ninjas act at all, and that is not the bug.

To hold this in EnemyTests, NinjaInRangeAttacksAndThrowsShurikens should spawn a second EnemyNinja at (-15, 0, 45), well outside the sphere around the player at z 8.5. After one step, the near ninja plays S_2W_R_swing_right and the far one's animation is not playing. Before the fix, that far ninja would pass the same distance check and animate, so this assertion catches the regression.

In the zone fight, the camera rig should only turn when the archer enters NinjaArea. I want a hit from an unrelated object such as Coffin_Box to leave CameraRig's local y at 0, and the archer's hit to bring it to 290. I still need to check how the trigger filters what enters. It probably reacts to any collider today, and the filter belongs there rather than in the camera code.

The hunter and wolf timers need the same care. I plan this sequence for the hunter: the tiger at 14 for two seconds, one step at 9, then back to 14. After that, the archer must still be alive 3.9 seconds later and dead 0.2 seconds after. That means the brief excursion restarts the countdown, and "8Seconds" is logged twice, once per start. I capture Host.Print into a list to count those lines. For "still alive" I check Archer.collider.enabled instead of the absence of the Death2 animation, which is a firmer sign the archer has not been killed. For the wolf, I move it far away for 1.5 seconds after one second in range. During that time 2LegsDeath must not play. When the wolf returns to its in-range position, the kill and the soldier's FireReady_squat and gunShot still follow within 2.1 seconds. How those timers are kept is in code I still need to read, so I let the tests state the intended timing and fix the scripts to match.

Other tests move with this. The sword drain in GorrilaCollisionScript also picks up its ninja loosely: any playing ninja lets any sword contact drain health, scaled by Time.deltaTime. So CollisionTests should check that one contact takes 0.2 and that a sword only counts while its own ninja animates. The ArcherTests aim check should turn green away from an enemy and back.